When a print job has no printer assigned, the cartridge cost shown in the view model falls back to a hard-coded 74.95. That number can drift from the cartridge's real default cost. The fallback should always match the cartridge default defined in the printer library.

The cartridge cost getter in the view model returns 74.95 when PrintJob.PrinterUsed is null, and otherwise reads PrinterUsed.Cartridge.Cost. That literal is a magic number duplicated from wherever the cartridge's default lives. If the printer library changes its default, this screen keeps showing the stale value. I want to reference Cartridge.DefaultCost from PrinterLibrary.Modules instead, which means adding that using directive. I still need to check that DefaultCost exists there as a public static or const and equals 74.95, so that the displayed fallback does not change today.

The setter's behaviour stays as it is; the comment still notes that it keeps nothing when there is no printer. I am only rewording the comment to refer to the default cost rather than the literal. A test should pin down that a job with a null PrinterUsed reports Cartridge.DefaultCost, and that a job with a printer reports that printer's cartridge cost.